The job test classes each repeat the same setup. They hook ToastPrompt.Shown into a private list, start a clean phone behind the test server's proxy, click through the first-run wizard, build the SectionPage address for a channel, fill in the register or login form, make a unique text, and point the proxy at a closed port to simulate a dead server. Copies have begun to drift: one uses a Split on the identity and another takes an explicit id. The comment and feedback tests should use one shared version of each step, with no change to what they check.

Today the comment and feedback tests keep a private List<string> of toasts. The constructor subscribes to ToastPrompt.Shown and Dispose unsubscribes. A local Unique appends six hex characters of a Guid. Each test begins with TestServer.UseProxy() and Phone.Start(true), and two of them also tap btnInterested and btnComplete. OpenComments builds the SectionPage query by hand and takes section_id from identity.Split('_')[1]. The daily-hot test fills the register pivot field by field. The offline-feedback test opens a TcpListener on port 0, reads its port, sets WebRequest.DefaultWebProxy to that port and then stops it. The section and article test classes carry near-identical copies of all this. The section one has a named ServerDown, a StartWithWizardChannels, and an Open that takes the id as a separate argument.

The problem is duplication, not a bug. Any change to how a test phone starts or how a channel tile navigates has to be made in several classes, and the copies already differ in small ways. I want one shared home for these steps. It should hold a fresh start, a start through the wizard, channel opening, sign-up, login and unique text. The toast recorder should be a disposable object. "Server down" belongs with TestServer, next to UseProxy, so that TestServer gains a Down method built on the same closed-port trick. That method needs a look to confirm it exists in this form.

For the toast recorder I make the log a List<string> that also implements IDisposable. The assertions compare arrays against toasts directly, so they keep working without any edit, and Dispose only removes the handler. The test class's own Dispose then calls toasts.Dispose() and still restores the proxy afterwards. That restore matters here, because the offline test leaves the proxy on the dead port.

Channel opening derives section_id from the part after the last underscore rather than from Split('_')[1]. For the identities these tests use, "0_100" and "71_1138207", both give the same id, so nothing changes. The shared helper also serves the other classes, where passing the id separately was redundant. Comments still pass "t" as the title. The wizard helper takes optional indexes of interests to toggle. With none given it does exactly what these tests did before: it taps btnInterested, then btnComplete. Sign-up selects pivot item 1, fills the three fields and taps 确定, the same steps as now.

One behavioural difference is that the shared Unique takes eight hex characters instead of six. That only lowers the chance of a collision with earlier runs' comments and feedback on the server. The "same text twice" test depends on the first post being new, so a longer suffix helps. The System.Net and System.Net.Sockets usings become unused once the listener code moves out, so they go.

This is a test-only refactor, so the check is that every test in the class still passes with the same assertions. I should confirm three things: the toast sequences are still recorded in order, the offline run still reaches the local task's kept threads once the proxy points at a closed port, and the next test gets a working proxy back through Dispose. The section and article classes move onto the same helpers at the same time, so their results should stay unchanged too.